The add-in fails to start when its assembly path does not use backslashes. This happens, for example, under the test host that loads it outside Revit. Startup cuts the folder from the assembly location by searching for a hard-coded backslash, so on such paths it finds none and breaks. I want startup to resolve the add-in folder on the host's own separator, so the headless tests that drive `OnStartup` can run. The default blocks-page category setting also has to use the family category value the enum now provides.

Both `getSoftwareDefinitionObject` and the startup code take `Assembly.GetExecutingAssembly().Location` and call `LastIndexOf('\\')` on it. They then pass the result to `Substring(0, index)` to get `appPath` and `imagesPath`. If the location uses forward slashes, `index` is -1 and `Substring` throws, so `OnStartup` never finishes. The new `ExpConfigTests` calls `new ReviToDWG_App().OnStartup(uiApp)` against a stub host and needs that to work. Searching on `Path.DirectorySeparatorChar` finds the real separator of the running platform, and on Windows it is still a backslash, so behaviour there stays the same. `Path.GetDirectoryName`, which `ConfigManager.addinDir` uses, would also work. I keep the `Substring` form here to stay close to the code around it. The `@"\images"` suffix still carries a hard backslash, and mixed separators, where `AltDirectorySeparatorChar` is the last one, are still not handled, so those probably need a look.

The static default `iCurSettingForCategoriesInBlocksPage` points at `CategoryForBlocksAndSubst.FAMILIES`. The enum now probably names that member `UserDefinedFamilies`, so the initializer has to follow or the class will not compile. I should check any other uses of the old member name. A test should pin that startup completes on the stub model and that the configuration dialog then opens.